The app's test assembly starts Avalonia in more than one way. The editor tests run a headless session with its own UI thread. The wrestlers and media tests each build a headless Skia application on the spot and then run their view models on whatever thread the test runner provides. Depending on which class runs first, one setup can collide with the other. The view models also don't run the way they do in the real window. I want every test that builds the window's view models to run on one shared headless UI thread, started once per run, so results stay reliable.

Right now the wrestlers tests hold a `Lazy<bool>` called `Drawing`. It calls `AppBuilder.Configure<App>().UseSkia().UseHeadless(...)` and `SetupWithoutStarting()` if `Application.Current` is null. It also saves and restores the caller's `SynchronizationContext`, so an await keeps going on the runner's context and not on the dispatcher loop. `Window` touches it, then sets `ALROVIO_RECOMP` and `ALROVIO_HOME` and constructs `MainViewModel` inside a `lock (Making)`. The media tests use a near copy of that lazy, minus the context restore. The editor tests meanwhile start their own `HeadlessUnitTestSession` with `AvaloniaTestIsolationLevel.PerAssembly` and dispatch each body onto it. So one assembly can have two competing ideas of "the" Avalonia application. Which one wins depends on test order. The wrestlers and media view models are built and awaited off the UI thread they would live on in the window.

The cause is the duplicated, ad hoc setup, not any single test. I'd rather not patch each lazy to detect the other. I want one session for the assembly that every class uses. The editor tests already show the right shape: a session with its own thread and a `Ui` helper that dispatches the body and blocks on the result. I'll move the `StartNew` call into a small static holder. The editor tests will point at it, and the wrestlers and media classes will get the same `Ui` helper. The media class needs both an `Action` and a `Func<Task>` overload, because its tests are mostly synchronous. The wrestlers tests are all async, so they only need the task form. Each `async Task` fact becomes a `void` fact whose body is the old body handed to `Ui`.

With the bodies on the dispatcher, the `SynchronizationContext` juggling has no purpose, so `Drawing` goes entirely. The `Making` lock guarded setting process-wide environment variables and reading them back through `ToolHome.Find()`. The class is already in the `ToolHome` collection, and every `Window` call now happens on the single UI thread. Two tests can probably no longer interleave there, so I'll drop the lock rather than keep a guard that protects nothing. The two tests that ended in `await Task.CompletedTask` just to stay async don't need that line anymore. In the media gallery test, the `Task.Run` wrapper and the logging to a temp file were diagnostics for this same threading trouble. They should go too.

Running on the real dispatcher changes timing. Work the view models post back to the UI thread now completes only when the test yields. In the picture test, setting `pictures.KindIndex = 1` presumably starts loading the game rows asynchronously. If `AddFiles` and `ReplaceFile` run before that load lands, the load may overwrite the state being checked. So I'll await the existing `Until` helper for `GameRows.Count > 0` first, as the stage pictures test already does. `Until` has to yield between checks and not block. Otherwise the dispatcher could never run the continuation it waits on. That still needs a look.

Blocking on `GetAwaiter().GetResult()` from the runner's thread is fine, because the body runs on the session's own thread, not the caller's. If a body threw, the exception should surface through the returned task and fail the fact normally. A body that waits synchronously on UI work would deadlock, though. The bodies should keep to awaits.

The tests themselves pin down the behaviour: the full set must pass in any class order, with the editor, wrestlers and media classes sharing one headless application. The picture test should pass reliably now that it waits for the game rows. Running the whole assembly a few times, in different orders, is the real check that the double setup is gone.